The finance model writes its JSON with PascalCase keys ("Date", "IBAN", "Amount"), which clashes with the lowercase-first convention the rest of our JSON follows. Every persisted model object (payments, payees, payers, mandates, invoices, outbox orders, assets, depot transactions, accounts) should write and read keys whose first letter is lowercase, with the remaining letters unchanged.

Each model class pins its wire name with a JsonPropertyName attribute on an internal field. The names are spelled PascalCase, so Paymt writes "Date", "Name", "IBAN", "BIC", "Purpose", "Amount" and "Currency". The same pattern repeats in OutboxOrder, Invoice, Payee, Payer, AcctAsset, AcctPortfTxn, Mandate and the account class. Because the names are explicit, any serializer-wide naming policy is probably ignored for these fields. That is why I rename the attributes themselves rather than configure a policy. A policy would also turn "IBAN" into "iban", while the rule wanted here lowers only the first character. So the keys become "iBAN", "bIC", "iSIN" and "mandateID". They look odd, but they follow one rule that applies to every class.

The risk is existing data written with the old keys. Whether the reader matches names case-insensitively still needs a look. If it does not, old files would load with empty fields, and I need a migration or a case-insensitive option. A test should serialize a Paymt and check the exact key strings, including "iBAN". It should also round-trip each class and load a sample with the old PascalCase keys to confirm they are still read.